The tavern shop test only checks the "draw again" button once. It confirms that the gem amount on the lottery panel matches what the server actually deducts, but the ten-draw gem purchase is never exercised. A mismatch between the displayed price and the real charge for the ten-draw would therefore go unnoticed. The test should cover both the single re-draw and the ten-draw paid with gems. For each, the label must equal the gems spent and the panel must close cleanly before the next action.

Right now the test logs in, opens the tavern, takes the free gold-chest draw, and waits for the lottery panel's LotteryAgain button. It then clicks LotteryAgain once, waits until a.Baoshi differs from Account.SeedBaoshi, and checks that the AgainMoney label equals SeedBaoshi minus the current Baoshi. After a one-second wait it goes on to the green ten-draw. Measuring the cost against the seed value only works for the first purchase. The Red_Buy_Ten path is never hit.

I want to run the same check for both purchases: LotteryAgain and Tavern/Red_Buy_Ten. The loop records a.Baoshi before each click and compares the label to the difference, so each iteration measures its own cost. Seed gems may not cover a re-draw plus a ten-draw, so I set a.Baoshi to 5000 and log in again, which probably makes the client pick up the new balance. The wait condition now also requires AgainMoney to exist, because after a ten-draw the panel may not be up yet when the balance changes.

After each purchase I click BackBtn and wait for it to disappear. Otherwise the lottery panel is still open and the next click lands on the wrong thing, and the later Green_Buy_Ten step also needs the panel gone. The one-second pause before Back stays as it was. The green ten-draw assertions on gold cost stay unchanged.